When Flush moves the analyzed channels to a time stamp, no analysis runs until the next NewHB or SetProgress call. So the final data of a recording can go unanalyzed. Separately, manually modifying a peak can go wrong when building the modified peak fails. Both should behave sensibly.

Flush loops over channelQueues and calls SetProgress(timeStampTo) on each queue whose Analyze flag is set. Its comment says the analysis only runs again on the next NewHB or SetProgress call. A flush usually comes at the end of a stream, and no further call may follow, so the last stretch is probably never evaluated. I'll call AnalyzeTimeStamps once after the loop, not once per channel. The analysis then sees every advanced queue together and runs a single time. The comment has to say this. A test should flush after feeding beats and check that results up to timeStampTo appear without any further call.

In the manual-modification path, the result of CreateNaPeak2D is ignored. The code then sets ModifiedByUser on modifiedNaPeak2D, which may not be valid if creation failed. I'll check the boolean it returns and return null on failure. Callers of this method probably need a look to make sure they handle null. A test should pin down that a failed creation yields null instead of a half-built peak.